The launcher's connection proxy no longer matches the networking library it is built on. That library now reports a different set of connection states: closed, on error, listening, connecting, connected and not started. It also expects a different payload format name. As a result, the launcher's status mapping and its connect guard refer to states that no longer exist. The proxy should report the library's current states through the launcher's own status type and start connections from the right states, so the launcher can connect to the service again and show an accurate status.

Right now `Connect` returns early unless `Status` is `Ready` or `NeverConnected`. It then calls `base.Connect` with `PayloadFormat.Binary`. The status conversion switch maps `NeverConnected`, `Connected`, `Connecting`, `Disconnected`, `Ready` and `Reconnecting` onto same-named `LauncherConnectionStatus` members. Its default case throws for any base status it does not list. The base `ConnectionStatus` now has `Closed`, `OnError`, `Listening`, `Connecting`, `Connected` and `NotStarted`, so the old switch no longer matches the base type. The same update has already moved the authentication and proxy mode names used elsewhere in the launcher to their new spellings.

I want to keep the explicit one-to-one switch rather than casting by name or value. The throwing default is the point: any status the launcher does not know about fails loudly. So I list each of the six base states and map it to a matching `LauncherConnectionStatus` member. That enum probably needs `Closed`, `OnError`, `Listening` and `NotStarted` members, and its old members dropped. Its consumers, such as UI text or the `LauncherService` logic, still need a look.

For the connect guard, I read "idle and allowed to start" as `Closed`, `OnError` or `NotStarted`. Letting `OnError` through means the launcher can retry after a failure. `Connecting`, `Connected` and `Listening` stay no-ops, so repeated calls do not open a second connection. The payload format becomes `CustomBinary`; the service side probably has to use the same format, and that needs checking. Tests should cover every base status in the conversion, and show that `Connect` does nothing in the three busy states and proceeds in the three idle ones.